When a report is built with no cases, the record-type sorting step returns null rather than an empty collection. That forces callers to null-check, and they can fail if they don't. It should return an empty sorted collection when there are no cases, and the doc comment should say so.

Today sortRecordTypes begins with recordCounts unset. For each case it loads the events if the list is empty, then reassigns recordCounts from ModelHelper.FormattedDataModel.SortRecordTypes. With an empty case list the loop never runs, so the method returns null, and its own summary documents that. Later consumers, such as the case list section that GetReportContents builds, probably assume they can enumerate the result. Making every caller handle null is fragile.

I'll coalesce at the return so that a null result becomes a new empty SortedDictionary<string, int>. I'll also change the summary to say the result is empty rather than null. This one fix also covers the case where FormattedDataModel.SortRecordTypes itself hands back null, so I don't need to seed an initial dictionary whose effect on the helper's accumulation I would have to check. A test should call the method with an empty list and assert a non-null, empty dictionary. It should also check that counts for non-empty inputs are unchanged.